Some local variables and parameters in the string-encoding helpers have opaque names that make the code hard to follow. In the encoding routine the output buffer is called `pure`, and `Decode` takes a parameter named `ndsrc` and works on `bytesrc`. These names should describe what the values are, so readers can see the encode/decode round trip at a glance. Behaviour, output format and the public method signatures apart from parameter names must stay exactly the same.

The encoder converts the UTF-8 bytes by XOR with a single-byte key. It copies them into a buffer two bytes longer and writes a marker byte of 1, then the key. It returns the buffer as Base64. `Decode` reverses this. It returns null for a null or empty input and Base64-decodes it. If the second-to-last byte is 1, it takes the last byte as the key, XORs every byte from index Length-3 down to 0, and decodes all but the trailing two bytes as UTF-8. Otherwise it returns null. The only problem is naming. `pure`, `ndsrc` and `bytesrc` say nothing about their roles. I'll rename the buffer and the parameter to `encoded`, since that is what each holds, and the working array to `bytes`. The rest of this rename pass across the project uses the same kind of descriptive names.

This is a pure rename, so the logic, indexing and marker check stay as they are. I'll avoid reshaping anything. In particular I'm leaving the existing reliance on the input holding at least two bytes untouched, because that is a separate concern. Renaming the `Decode` parameter could affect callers that pass it by name, so I still need to check for named arguments. A test should pin down that the encoder's output round-trips through `Decode` to the original string, and that null or empty input still yields null.